In the handler that unlinks the WhatsApp or campaign number, the output variable filled by Sender.Fetch is named `body`, yet it is only shown to the user as the failure reason. The name misleads readers. It should say what the variable holds, and the behaviour should stay exactly as it is.

The unlink handler returns early when `campaign` is set and `Sender.CampaignKey` is empty. Otherwise it asks for confirmation and calls `Sender.Fetch` on the `LogoutUrl` setting with "POST" and `Key`, which fills `type`, `raw` and a string. On success it shows the unlinked message. On failure it appends that string to "تعذّر فصل الرقم:\n". Calling the string `body` suggests a response body. Its only use is as the error text, so `error` reads truer at the call and at the message. Probably `Sender.Fetch`'s own parameter carries that meaning too, which is worth a quick check.

This is a pure rename. The success and failure messages, the reset of `lastQrAt` to `DateTime.MinValue` and the `Refresh2(true)` call all stay untouched. Nothing else in this method refers to `body`, so no other edits are needed here. A test would only need to confirm that a failed fetch still shows the same message with the returned text.